The check that a test fails when the game logged an exception is copied into several test classes, and the copies disagree: some match "Exception:", others "Exception". Some classes call it by hand at the end of each test, and new classes can leave it out. Every test should get the same check automatically.

In ObjectTests the class implements System.IDisposable and its Dispose asserts that Log contains no line starting with "Exception:". Other test classes repeat this with small differences. EnemyTests has no Dispose and instead calls a NoExceptions helper by hand in each test, so any test that forgets the call is not checked. I am moving the check into the GameTest base class. GameTest will implement IDisposable, and a virtual Dispose will assert that Host.Log has no entry starting with "Exception". xUnit calls Dispose after every test, so the per-class copies can go. I make Dispose virtual because AbilityTests also rejects lines starting with "Error", and it can keep that by overriding.

In ObjectTests, I drop IDisposable from the class declaration and delete its Dispose. The base prefix "Exception" is looser than "Exception:". It still catches everything the old check caught, and it also catches any "Exception" line without the colon. A test should prove that a logged game exception fails even a class with no cleanup of its own.